The supplier register edit form loads its record by gluing the row Id straight into the filter text it passes to the data layer. The other forms are moving to passing filter values separately from the query text. This form should do the same.

When the form opens, it reads mId from the first cell of the selected grid row with Convert.ToInt32. It then calls returnData on AlboFornitori with the filter "Id = " + mId and fills the fields from the first row. The value is an integer, so the concatenation works. But it is the last style of query in this form still out of step with the rest of the project. Elsewhere, returnData now takes a dictionary of named values as a fifth argument, and the filters refer to them by name.

I'll write the filter as "Id = @Id" and pass a Dictionary<string, object> holding mId under "@Id". That needs the System.Collections.Generic using. I could have kept concatenating, since it is only an int, but mixing both styles makes later changes error-prone. The key must match the name in the filter exactly. The Rows[0] access and the existing catch stay unchanged. A test should confirm that opening an existing supplier still loads the same fields, for example Rappresentante and DataNascitaRapp.